Open screens that show in-tray documents only hear of additions, removals and unlinks through a static event. Screens want to register themselves as receivers and get each notification directly, so that they stay current without wiring a delegate to a static event.

Today FireInTrayNotification only invokes the static InTrayNotificationFired event with the notification type and payload. A screen that wants to react has to attach a handler to that static event. Some screens probably implement InTray.IReceiveInTrayNotification and would rather be held in a plain list of receivers. I'll keep the event as it is, so existing listeners are unaffected. I'll add a static list of IReceiveInTrayNotification that callers can add to and remove from. After the event fires, FireInTrayNotification calls ReceiveInTrayNotification on each entry.

One edge case is re-entrancy. A subscriber may close its screen, and so remove itself from the list, while it handles the notification. Looping straight over the live list would then throw on a changed collection, so I'll loop over a copy made with ToList first. The list is not guarded against being used from more than one thread at once. Screens probably still need to register on opening and unregister on closing; that needs a look.

A test should pin down two things. First, the event and every registered subscriber both receive the same type and notification. Second, a subscriber that removes itself during the callback does not break delivery to the others.